The market status window's view model still calls the shared exchange store by its old member names. The store's interface is being renamed to clearer names, so this window needs to follow it. The grid should still clear on refresh and fill from the one-off reply only.

Today `MrktStatusList` returns `ExchProd_Data.MrktStatusList`. `GetSegmentStatus` calls `ExchProd_Data.Clear()` before it sends `SendReq_GetMarketStatus`. The reply handler passes a non-stream `MarketStatusMsg` to `AddData`. The store's members are probably getting readable names in the same sweep that renames the scanner view model's calls. So these three call sites must move to the store's new accessor, reset and fill methods, or this class stops compiling. I keep the class's own public surface, including `MrktStatusList`, so that XAML bindings and other callers are untouched.

Two things need a look before I trust a plain rename. First, the property getter now calls a method. That method must hand back the same shared `ObservableCollection` each time, not a fresh one, or windows and the store stop sharing rows. Second, the existing comment promises that a refresh leaves an empty grid on a slow or failed reply. The new reset method must still clear the rows rather than only flip a tradable flag. The `stream == false` guard stays as it is, so streamed pushes still add no duplicates. A test should pin down four things: shared instance identity, an empty list right after a refresh, rows added from a one-off reply, and no rows added from a stream reply.